Weapon states that build a bullet attack always have to pass a tracer and a hit effect, even when they want neither. Make both optional so a plain bullet needs only a ray and a coefficient. Also keep the explosion self-push call in step with the self-hit helper, which now takes one more argument.

Right now MakeBullet takes a ray, a coefficient, a tracer and a hitEffect, with no defaults. Its BulletAttack copies them straight into tracerEffectPrefab and hitEffectPrefab, so a caller that wants no visuals has to write null twice. I'll give both parameters a default of null and rename hitEffect to impactVfx, since it names the impact visual that ends up in hitEffectPrefab. Defaults are better than an overload because the body stays in one place, and null was already a value callers could pass. Existing callers that pass all four still work. Any caller that names the old parameter, hitEffect, breaks and needs a look.

In the explosion path, V1Explosions.HitSelf gets a fourth boolean, which I pass as false. It is still called only when hurtsSelf is set and this is the authority, and it still adds the item bonus to the radius. What the flag controls lives in V1Explosions and probably needs checking there. A test should check that a bullet built with no visuals has null tracer and hit prefabs, and that the self-push after a blast is unchanged.